Dates written to the PUB_TABOLDSIGDETAY table come out wrong. The start and end dates, and the first and edit dates when present, are meant to be sent in day.month.year form, but what actually goes out is the culture's default date-and-time text, with the time attached. That can be misread or rejected by the database depending on machine settings. Separately, the read methods leave their data reader open after returning results, which can block later commands on the same connection. Inserts and updates should send plain d.M.yyyy dates, and reads should release their reader once done.

Every insert and update path in this data-access class builds a list of string parameters and hands it to helper.QueryCommand. For the date fields, _TARIH_BASLA, _TARIH_BITIS, _FIRSTDATE and _EDITDATE, each call is written as string.Format("{0:d.M.yyyy}", value.ToString()). The intent of the d.M.yyyy specifier is clear, but it never takes effect. The value is turned into a string before Format sees it, and a format specifier on a string argument is silently ignored. So the parameter is whatever DateTime.ToString() gives under the current culture, usually with the time included and with separators and ordering that change with the machine's regional settings.

The fix is to pass the date value itself, not its string, so Format can apply the specifier to a DateTime. For the nullable _FIRSTDATE and _EDITDATE, the HasValue checks already return null when there is no value. When there is one, the boxed nullable becomes a boxed DateTime, so the specifier applies the same way. In a custom format string the dot is a literal, not the culture's date separator, so the output is a stable day.month.year with no time, whatever the culture. I could switch to value.ToString("d.M.yyyy") instead, but that means a different expression for the nullable fields. Dropping the trailing .ToString() keeps the existing shape and touches as little as possible. The same pattern is repeated in three methods: the boolean insert, the insert that returns the new ID, and the update. All three need the same correction, or the table will get mixed date formats depending on which path wrote the row.

The second problem is in the read methods. Two of them loop over reader and build a list of DTOs, and one fills a single DTO. Each returns without closing the reader. If the connection behind it is shared, as the factory object suggests, a reader left open can stop the next command on that connection from running, and it holds resources until garbage collection. I will close the reader right after the read loop and before returning in each of the three. A using block would also close it when an exception is thrown. That is worth considering later, but how the factory hands out readers and connections still needs a look before I restructure anything. An explicit Close after the loop fixes the normal path without changing how the reader is obtained.

I am not touching the read side's date handling. It maps a null editdate to DateTime.MinValue, and that value would format as 1.1.0001 if written back. That behaviour is not part of this task and it already exists; I'm just noting it.

Nothing outside this class should need to change, since the parameter list is still strings in the same order. Other generated data-access classes in the project may repeat the same ToString-inside-Format mistake, and that is probably worth a search.

A test should insert and update a row with known dates and assert that the parameters passed to QueryCommand are exactly day.month.year with no time part, under at least two cultures. It should also check that a null _FIRSTDATE or _EDITDATE still produces a null parameter. For the reader change, a test can run a read method and then another query on the same connection, and confirm the second one succeeds.